The generic formula parser keeps its registered functions, operators and constants in protected fields named v, w and z. The class summary even has to explain in brackets which letter means what. Anyone writing a sub class, or reading GetInfo, parsing or operator lookup, has to keep that mapping in their head, and this makes the parser harder to extend and review. Please give these three fields descriptive names. Update the sub class that fills them and the doc comment to match. Parsing and evaluation behaviour must stay exactly the same.

Today the base parser declares three protected arrays. v holds Function entries, w holds Operator entries and z holds Constant entries, and each starts as an empty array. The sub class copies its own tables into them. GetInfo joins their names. The identifier branch scans z for a matching constant, CallFunction looks up v by name, and the operator matcher walks w for the longest match of the wanted type. A second pass over w rejects a shorter operator that is really the prefix of a longer one, such as "<" inside "<=". The summary comment says "functions (v), operators (w) and constants (z)", which tells me the names themselves carry no meaning.

The fix is a plain rename to functions, operators and constants. I considered exposing properties or a registration method instead, but the sub class already assigns whole arrays in its constructor. A property layer would add surface without solving anything the rename doesn't. The names Functions, Operators and Constants are already used by the sub class for its source tables, so the lower-case forms read naturally next to them. I need to check that the sub class's own members don't clash once the base fields change name. Lower case against Pascal case keeps them distinct in C#. I also need to keep MaxOpPriority untouched, along with the comment in the sub class about keeping it in step with the highest operator priority.

Every use inside the base class has to switch over: GetInfo, the constant loop, the FirstOrDefault in CallFunction, and both the foreach and the Any in operator matching. In the sub class, the three assignments change. The doc comment loses the bracketed letters. Any other sub classes in the project that touch v, w or z probably need the same update, so I'll search for them. While I'm tidying names, the reflection array comparer has a local Typ1 that really is the array's type. Renaming it to ArrayType fits the same goal and changes nothing at runtime. Its loop counter z is a separate identifier and stays as it is.

There are no edge cases in behaviour, since no logic changes. The comparisons in the operator matcher, the priority check and the longest-match rule stay as they are. The field types and the empty-array initialisers stay as well. The only risk is a missed reference, and the compiler will catch that. External code deriving from the parser would break on the protected names, which is acceptable here.

Existing tests should still pass unchanged. One should confirm that GetInfo still lists functions, operators with duplicates removed, and constants followed by ", x". Others should confirm that a formula like -2^2 still evaluates to -4 and that "<=" is still matched as one operator rather than "<".